The project posting page is tested in two places. Its query SQL is checked in the test class for the account chart and project posting queries. Its cross company voucher load and posting run sit in another test class, and each class has its own copy of the project posting context and service helpers. This makes the project posting tests hard to find and easy to let drift apart. I want them all in the one class. That class should be able to check the SQL on the named database and also run a posting on a recording connection, with the same checks as today.

In this class, `ProjectPostingService` keeps a readonly `Context` field built as `new ProjectPostingContext()`, which runs on the named database. `CreateDataContext` hands back that field. `ProjectPostingContext` has only the parameterless constructor. The other test class has its own `ProjectPostingContext` that takes an `IDbConnection`. Its service reads a thread-static connection, exposes `DataContext` as `Context`, and always builds its context on that connection. The cross company posting test lives there too. So the same service has two test doubles, and the tests for one page are split across two files.

To bring the posting test here, the service in this class has to work both ways: on the named database for the existing SQL checks, and on a recording connection for the posting run. The other class's comment says the service's constructor already uses the data context. That means I can't create the service and then hand it a connection, because by then the context already exists. The connection has to be in place before construction, and a thread-static field on the service is the least intrusive way to do that. `CreateDataContext` then builds on that connection when it is set, and falls back to the named-database context when it is null. A second service class here would just bring back the duplication I'm removing.

`Context` changes from its own field to a view of `DataContext`. That way the test checks the same context the service queries and posts through. Before, `CreateDataContext` returned whatever sat in the field. The existing tests that call `service.Context.GetCommand(...)` should behave as before, since with no connection set the context is still a `ProjectPostingContext` on the named database. I still need to confirm that `DataContext` on the domain service really is the instance `CreateDataContext` returns. `ProjectPostingContext` gains the `IDbConnection` constructor next to the parameterless one.

The moved test sets the connection inside `AsUser` before creating the service, and clears it after the service is disposed. Otherwise a later test on the same thread would pick up a stale recording connection. Because the field is thread-static, tests running in parallel on other threads don't see it.

The other class loses its `ProjectPostingContext`, its `ProjectPostingService` and the test. Its comment about setting the connection before the service is made now has nothing to describe there, so it probably goes too. The header comment of this class should mention the project posting page's cross company vouchers and posting.

The test should pin several things. The vouchers query reads from `FinProjectPostingSuggestionVouch` and filters on `CompId`, `PostDate <=` and `IsCrossCompany = 1`. The first command calls `[dbo].[FinProjectPosting]` with `@p4` equal to 1 for `PostVouch`, and the summary comes back as the single "1910 75" row. The second command passes `@PostCrossCompanyVouchers = @p17 OUTPUT` with 1 sent. Output parameters are overwritten when the call returns, so the recording connection's `Returns` hook captures each command's parameter values the first time it sees the command. The assertions compare those values as they were sent.